The start-up tests only cover one way that handing user, patient and visit information to the document control can fail: the licence refusal. Two other refusals have no coverage. One is an unknown patient. The other is a user who has no right to use the system. Each should return failure, show a single suitable message, leave no user recorded and keep the control disabled. Without tests for these, a regression could let an unauthorised user or a missing patient through without anyone noticing.

Today the test inlines the whole set-up with hard-coded IDs "D001", "P001" and visit "2". It clears TestHost.Messages, loads the user, the patient and the visit list through DataAccess, nulls SystemParam.Instance.UserInfo, and calls TestHost.Ctrl.SetSysBaseInfo with visits.First(v => v.ID == "2"). That call cannot express an unknown patient. For "NOBODY" the visit list is probably null or empty, and First would then throw inside the test before SetSysBaseInfo runs at all. So I am pulling the body into a private static helper that takes the user, patient and visit IDs. It passes null for the visit when the list is null and uses FirstOrDefault otherwise, so the control itself gets to reject the input. The helper clears Messages on each call, which means every assertion only sees messages from that call.

The new test makes two calls. With "D001" and "NOBODY" it expects a return of 1, exactly one message, and no "未经授权许可" message, so the refusal is the patient one and not the licence one. With "S001" and "P001" it expects 1, a message containing "没有权限使用本系统", SystemParam.Instance.UserInfo still null, and Ctrl.Enabled false. I assume "S001" is a user without the right in the test data, and I still need to check that fixture.

The test host needs a change as well. It decides whether to do first-time setup (LoadUILayout, KeysHelper and CopyHelper initialisation) by checking whether UserInfo is null. These tests deliberately leave UserInfo null, so a later test opening a patient would probably run that setup a second time. A private static flag that is set as the setup starts removes that coupling to UserInfo.